Several scripts carry redundant noise that makes them harder to read. There are casts to a type the value already has, `.gameObject` hops on objects that are already GameObjects, extra parentheses around simple calls, and unclear names such as `_bool`, `matt` or `nghObj`. The Preload script's logo intro is a clear example. I want these spots tidied so the intent reads directly, with no change at all to runtime behaviour: the intro sequence, lighting flicker, and garage and multiplayer lookups must work exactly as they do now.

In Preload's start-up coroutine, `progText` is fetched through a needlessly parenthesised `GameObject.Find("progText")`. The Sunlight component is cast with `as Behaviour` before `.enabled` is toggled. `logoIntro` and the camera orbit's `flare` are reached through `.gameObject.active`. None of this changes what runs. `Light` already derives from `Behaviour`, so its `enabled` property is available without the cast. If `logoIntro` and `flare` are declared as GameObject, which I should confirm from their declarations, then `.gameObject` just returns the same object. The other casts stay as they are: those on `GetComponent("GlowEffect")` and `GetComponent("NoiseEffect")` are looked up by string and come back as plain Component, so they still need the cast to reach `enabled`.

The one real risk is the type question. If either field turned out to be a Component, dropping `.gameObject` would resolve to the old obsolete `Component.active` wrapper rather than failing to compile. So I check the field types before simplifying, rather than relying on the compiler. The `GetComponent<Collider>()` call on `logoIntro` works either way. The same idea applies in related scripts. I drop the `as Player` casts where `otherPlayers` is already typed to hold Player. I drop `.gameObject` on results of `GameObject.Find` and on `FindGameObjectsWithTag` loop items. I drop `as GameObject` on `cars[...]` only if that array is GameObject-typed, which I should confirm. I also rename opaque locals and parameters, and fold split declarations into their initialisers.

Since this is behaviour-neutral, verification means the project compiles and the flows still behave the same. In the Preload scene, the logo intro should start hidden and then appear. Sunlight should blink off for the 0.03 s scaled wait and come back. The flare should hide at the end. `bgImg` rendering should be restored when the intro finishes. Garage arrow and Go buttons should still trigger their 3D counterparts.